The alarm list code is cluttered with explicit casts that do nothing. Examples are casting the event item to IUserEvent before building a VMAlarm, and casting that VMAlarm to IOrderedAlarmEvent before checking or inserting it into the alarm lists. These casts make the code harder to read and hide the real types. The cleanup should remove them across the graphics objects without changing behaviour.

In the event-handling block, the code builds a VMAlarm from EventItem and casts it to IUserEvent first. It then checks Owner.alarmEvents.Contains with the alarm cast to IOrderedAlarmEvent. It also inserts into Owner.alarmRows with that same cast. The compiler already knows these types, so the casts add nothing. This is presumably so only if EventItem's declared type is accepted by the VMAlarm constructor and VMAlarm implements IOrderedAlarmEvent. I need to confirm both of those, or removing the casts will stop the build or pick a different overload. Overload choice is the one real risk. If VMAlarm has several constructors, or the list has several Contains or Insert forms, dropping a cast could change which one is bound. I should check that the same members resolve after the change.

The same kind of cleanup is needed in the sibling files. That covers casts to DispatcherObject before Dispatcher, (object) comparisons with null, casts to AbstractGObject and FrameworkElement, and the cast in the CenterThumb lookup. The logic does not change. For tests, alarms should still be accepted or filtered by the index-3 date window. A repeated reference should still return early without Dispose, and rows should be inserted only for non-negative indexes.